The delivery store code is harder to read than it should be. The private helper that turns a key into a location is called `FileName`, but it returns a full path inside the store's directory, with the ".sfr" extension added. That invites mistakes when someone combines it with the directory again. In the user protection routine, the output length is also copied into a local that is read once and then declared a second time in the `finally` block. I want these spots cleaned up so the names say what they mean, with no change in behaviour.

Today `DeliveryStore.FileName(key)` checks the key with `IsSha`. For a hash key it returns `Path.Combine(directory, key + ".sfr")`; any other key makes it throw `InvalidDataException` with "Invalid local delivery reference." `ReadFile` and the write path both take its result as a full path: one opens a `FileStream` on it, the other builds a temp name by appending a GUID and ".tmp". So the value is really the entry's path, and the name `FileName` says otherwise. I am renaming it to `EntryPath` and leaving the return value alone. Returning only a bare name would force every caller to do the combining, and that would scatter the rule the doc comment states: only hash keys become file names. Keeping validation and combining in one helper keeps that rule in one place.

In `UserProtection`, the `try` block stores `output.Length` in `length` only to range-check it, then reads `output.Length` again anyway. The `finally` block declares its own `length` for the same reason. I am comparing `output.Length` directly in both places. The bounds stay the same: the `try` block still throws "Invalid protected delivery size." for lengths of zero or below or above 65536. The `finally` block still zeroes the unmanaged buffer only when `protect` is false and the length is within 1 to 65536, and it still calls `LocalFree` every time.

Any other uses of `FileName` in this class, such as a delete or enumerate path, need a look so that all callers move to the new name. A member of that name elsewhere could be confused with it. Tests should show the behaviour is unchanged. A non-hash key passed to `Read` should still throw `InvalidDataException`. A missing entry should still read as null. A written entry should read back equal. Protect and unprotect should still round-trip data within the size limit.